The single-signature check is skipped on Windows 10 and later, even though the comment says it applies to any system at version 6.2 or newer. Separately, the thumbprint-matching checks report success whenever a thumbprint matches, without confirming that the file's signature passes trust verification. Both should give consistent, correct results across Windows versions.

The version gate tests Major >= 6 and Minor >= 2 as two separate conditions. On Windows 10 the major is 10 and the minor is 0, so the gate fails and VerifyFileIsSignedBySingleCertificate never runs. That contradicts the comment. I'll compare the whole Environment.OSVersion.Version against new Version(6, 2), since Version already orders by major and then minor. With that, 6.2, 6.3 and 10.0 all pass and 6.1 does not. A test should check that the single-certificate path runs for a 10.0 version and is skipped below 6.2.

The two thumbprint checks have a separate problem. One matches a signature thumbprint against certThumbprint1, and the other intersects the chain elements' thumbprints with the given list. Both return true as soon as a thumbprint matches. I'll make both of them also require VerifyFileTrust(fileName, false, false). In the chain check I'll put that call first, so the intersection only runs once trust passes. Both paths already return false when nothing matches, and that stays the same. What the two false arguments mean needs a look, though they probably relax options such as UI or revocation. A test should show that a file with a matching thumbprint but failing trust verification now returns false in both methods.